The player's base stats are computed from skill-tree point counts picked out by bare indices 0, 1 and 2. Movement speed is a hard-coded 2. Which tree feeds strength, dexterity or endurance is unreadable, and it breaks quietly if tree order changes. The computation should refer to the trees and the base speed by meaning, with the same resulting values.

When stats are recalculated, strength, dexterity and endurance are each 20 plus `currentLevel` plus an entry of `player.playerExperience.skillTrees_points`, read at indices 0, 1 and 2. `movementSpeed` is then set to the literal 2. Nothing ties those indices to the combat, assassinations and endurance trees. If trees are reordered or a new one is inserted, the wrong tree would silently feed a stat. The literal speed also hides what the default is and could drift from other places that assume the same base value. So I'll index with the tree ID constants on `PlayerExperience` and use the named base movement speed.

This must not change any behaviour. I need to confirm that `SKILLTREE_ID_COMBAT`, `SKILLTREE_ID_ASSASSINATIONS` and `SKILLTREE_ID_ENDURANCE` really are 0, 1 and 2. The nearby comment says points in tree 1 raise dexterity, which fits assassinations being 1. I also need to confirm that `BASE_PLAYER_MOVEMENT_SPEED` is 2 and is reachable from `PlayerStats`. A test should fix a level and per-tree points and check the three base stats. For example, level 4 with 3 points in tree 1 gives dexterity 27. It should also check that movement speed stays 2.